When the attendance records for a month cannot be fetched, or reading them fails partway, the late, attendance and early-leave counts still show 0. That looks like a real month with no lateness. A count that could not be loaded should be shown as unknown instead.

Right now the counters `late`, `allattention` and `earlyleave` start at zero and are filled inside the `Task.Run` body. After the await, `Label_Late`, `Label_Atten` and `Label_LeaveEarly` are set from them no matter what happened. The failure cases look like success. If `attrList` comes back null, or the catch swallows an exception, the labels read "0". A month with no lateness reads "0" as well. `label_onduty` already has its own rule: empty text keeps the previous value. That rule does not fit the counts, because a stale number from another month would be just as misleading.

I'll track a `loaded` flag in the worker. It is set to `attrList != null` only after the loop over the records finishes. An exception partway through therefore leaves it false, and any partial counts are discarded. When `loaded` is false, the three labels show "--". An empty but non-null list still counts as loaded and shows real zeros, which is correct. A test should point the service at a failing URL, open 考勤, and check that all three labels read "--". It should also check that a normal month still shows its numbers.